The discount manager wrapper has no way to get or set the COM property that makes it read the discount plan recordsets once and reuse them for later detail lines. Callers need CacheRecordsets on the class so that documents with many lines avoid repeated reads.

The class wraps the native discount manager with virtual extern methods. Each method carries InternalCall with the Runtime code type and its DispId, and UpdateCumulativeVoucherValues (1610809354) is currently the last member. The default interface _BSODiscountManager now declares CacheRecordsets with DispId 1745027072, placed after UpdateCumulativeVoucherValues. The class has no matching member, so callers holding the class type cannot reach the property. I will add it as a read/write virtual extern bool at the end of the class. That keeps member order aligned with the interface and shifts no earlier members. Putting it anywhere else would diverge from the interface order that early-bound callers rely on.

I follow the pattern the generated interfaces use. The DispId goes on the property and is repeated on both accessors, each accessor carries the MethodImpl pair, and the setter parameter is marked [param: In]. I leave out MarshalAs so the bool crosses as VARIANT_BOOL. The class probably implements _BSODiscountManager, but that still needs a check. A reflection test should pin down several things: the class exposes CacheRecordsets with a getter and a setter, DispId 1745027072 sits on the property and on both accessors, and CacheRecordsets is the last member, after UpdateCumulativeVoucherValues.